In EnableAndShowButton, the loops that show and hide buttons are hard to read. The show loop's counter is named `num`, and the hide loop's counter is named `hideButtons`, which reads like the HideButtons array itself. The loop counters should get plain, conventional names so the method is easier to read. Behaviour must stay exactly the same.

Right now the method walks ShowButtons with a counter called `num` and calls SetActiveRecursively(true) on each entry. It then walks HideButtons with an int counter called `hideButtons` and calls SetActiveRecursively(false) on each one. That second name sits right beside the HideButtons field and reads like a collection, not an index. So `HideButtons[hideButtons]` is confusing to scan. `num` says nothing either. I'll rename them to the usual `i` and `j`. A second, different letter for the second loop keeps the two counters apart, since their scopes overlap.

I'm keeping this to renaming only. I'm not restructuring the loops, for example into foreach, and I'm not hoisting the odd `showButtons = ShowButtons` assignment out of the for header. The bounds (`< Length`), the order of show before hide, and the early return above stay as they are, so behaviour can't drift. Both counters are local, so nothing else needs to change. A test would only need to confirm that the show buttons end up active and the hide buttons inactive, as before.